The native sync functions on Module1 are declared extern but say nothing about which library they live in. So creating a device, connecting to the editor, updating, or reading a track value cannot reach the native rocket library at run time. The managed wrapper needs to actually call into that library so a device can talk to the editor.

Module1 declares sync_create_device, sync_destroy_device, sync_get_val, sync_update, sync_get_track and sync_connect as static extern methods. Each carries only MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. Without a DllImport the runtime has no library name to bind them to, so probably the first call fails. That first call would come from device creation or from the new Update override, which passes sync_cb.Module1Callbacks to sync_update. The fix is to put DllImport("rocket") on each of the six declarations. That leaves the existing attributes in place, and the signatures and the unsafe pointer types stay as they are.

I prefer plain DllImport to loading the library by hand and resolving function pointers. It is the standard way to bind, it lets the runtime pick the platform prefix and suffix for "rocket", and it matches how these externs are already written. The callbacks in sync_cb are kept alive through static delegate fields, so sync_update can call back safely. Whether a native library named rocket ships next to the binaries still needs a look. A test should create a device, connect, call Update and read a track, and it should show that every entry point resolves without an entry-point or load failure.